The annotation-attribute mock converter is hard to read. Its Convert and ConvertBack methods use parameter and local names that say nothing about their roles, so a reader must trace every branch to see which argument is the bound value, which is the target type, and what the boolean flag read from the converter parameter controls. Please give these methods clear names that match the standard value-converter conventions and describe the flag's effect. Convert and ConvertBack must behave exactly as they do now. Sibling converters should follow the same naming so the set stays consistent.

AnnotationAttrMock implements IValueConverter explicitly. Convert reads IncludeParameter from the converter parameter. It tries TextTransformOptions first, then DefiningPolicy, then AttributeView, and any other parameter leaves the flag false. It maps only a bool bound to a Visibility target. A true value gives Hidden when the flag is set and Visible otherwise. Every other value or target type gives Visible. ConvertBack returns true only for Visibility.Visible. The logic is fine, but the names are not: setup, pol, dir, result2, task, template and ivk2 have nothing to do with their roles. The local visibilityPure also hides that it picks Hidden over Visible for a true input.

I am using the interface's own names: value, targetType, parameter and culture. The flag becomes hideWhenTrue, and the cast locals are named after their types' roles: policy, view and options. I am not restructuring the precedence chain or replacing the as-casts with pattern matching. A restructure could quietly change which parameter type wins, and the point here is readability with zero behavioural drift. Because the methods are explicit interface implementations, callers only see the interface's parameter names, so renaming the implementation's parameters affects no call site. IdentifierAttr, which reads UseClassVisibility, and ExceptionAttrMock need the same renames so the converters read alike.

Tests should fix the behaviour before and after the rename. For a Visibility target with true, Convert should return Hidden when the flag is set and Visible when it is not. A non-bool value, or a target type other than Visibility, should give Visible. A TextTransformOptions parameter should take precedence over the other two types, and an unrelated or null parameter should leave the flag false. ConvertBack should return true for Visible and false for Hidden, Collapsed and null.